Opening a size/colour grouping shows no members: the method that should list the grouping's entries always returns an empty collection. It should return every member of the grouping, each showing the code, description and barcode prefix of the size/colour entry it refers to.

Right now GetRaggruppamenti(int Id) creates an empty ObservableCollection<TaglieColoriRaggruppamenti> and returns it without touching the database, so whatever binds to it sees no members. The grouping rows in tagliecoloriraggruppamenti only carry ids: the grouping they belong to (IdTaglieColoriTb) and the entry they point to (CodiceTaglieColoriTb). The readable fields, Codice, Descrizione and PrefissoBarCodeTaglieColori, live on the tagliecoloritb row with that Id.

So in a LibreriaDBContext I filter the grouping rows by IdTaglieColoriTb == Id, join them to tagliecoloritb on CodiceTaglieColoriTb = t.Id, and materialize with ToList. Then I build fresh model objects that copy the three ids from the grouping row and the three display fields from the entry. Because it is an inner join, a member whose entry has been deleted is silently dropped, which seems acceptable. A test with a small database should check that only the requested grouping's members come back and that each carries its own entry's code, description and prefix.